On the Claims Generator tab there is no working way to open a selected claim's service lines for editing. The Edit Service Lines button and double-clicking a claim row should both open that claim's service lines in a window tied to this tab. If that window is already open, it should switch to the newly selected claim rather than opening a second copy.

The form already tracks the current claim in _selectedClaim and keeps the service lines window in OwnedForm. UpdateOwnedServiceLines exists to push a different claim into that window. What is missing is the click handler that ties these together. I'm adding btnEditSL_Click, and I'll probably also point the grid's double-click event at it so both actions behave the same way. With no claim selected it should return and do nothing. If OwnedForm is null, it opens BillingServiceLinesMgmt through MainSDIForm.ShowOwnedFormDoc. It passes this form, the claim id, the Submitted flag and ServiceLines, so the window knows its parent and whether the claim can still be edited. Otherwise it calls UpdateOwnedServiceLines(false) to retarget the open window. That is better than opening a new window each time, which would leave several windows editing the same list.

Errors follow the same pattern as the rest of the form. A TortaraException gets this frame pushed onto its call stack, and SqlException and other exceptions are wrapped with CLASS_NAME and the method name before Error.Show. I still need to check that OwnedForm is reset to null when the child window closes, or a second click would try to update a window that no longer exists. Tests should cover three cases: nothing selected means no window, the first click opens exactly one window, and a second click with a different claim updates that same window.